The shared design-system enums have had their members renamed to PascalCase, for example DSButtonType.Icon and DSIconType.Delete, so the delete button in the call view no longer compiles. It needs to use the new member names so that it keeps rendering as a secondary icon button with a delete icon.

Right now the call control builds a DSButton for removing a container. It sets DSButtonStyle to SECONDARY, DSButtonType to ICON and DSIconType to DELETE, with the container in Tag and a left margin of 16. The enums in Tortenex.CrmDesktop.Common.Features have been renamed. Elsewhere, filter becomes Filter, Undefined becomes _None, and several icons get new names entirely, such as RecordCall and StartMedia. So the old uppercase members here will probably no longer resolve.

The fix is to swap in Icon and Delete and change nothing else. The button should look and act exactly as before. DSButtonStyle.SECONDARY is left as it is. I should check whether that enum was also renamed, because if it was, this file still won't build. I also need to search the project for any other uses of the old names.

There is nothing new here for a test to pin down. A clean build is the check.